When the soldier dies in multiplayer, things go wrong. Extra hits after death fire PlayerDie again, which replays the death and adds more save-me counts. Every peer also adds three save-mes and opens the save-me screen for someone else's death. Death should happen once, and only the dying player's own peer should get the save-me reward and screen.

Right now TakeDamage in Player1 checks only currentHealth <= 0. Health is never clamped, so every hit after the killing one still meets that condition and sends the PlayerDie RPC to everyone again. isDie gets set but is never read there. Adding !isDie to the condition makes the killing hit the only one that sends the RPC. The sibling player classes and MonsterControl have the same pattern and need the same guard. DisplayerUISaveMe and ShowUISaveMe run on every peer, because the RPC goes to RPCMode.All. So each remote copy adds three to StaticVariable.number_save_me and turns off the joystick. I'll gate the increment and the UI part on networkView.isMine.

The Destroy(gameObject) should still run on all peers so the dead copy goes away everywhere. That means the isMine early return goes after the Destroy, not before it. A test should do several things. It should drive PlayerDie on a remote copy and check that the copy is destroyed, the count stays 0, the joystick stays active and UI_SaveMe stays at zero scale. It should hit the local soldier twice past zero and expect exactly one "Die" trigger. It should also check that the count is 3.